The GUI tests cannot yet reach methods outside the command-line samples namespace, such as new samples meant only for the GUI tests. They also run in parallel, although each test runs its own UI thread and they all share the user's recent-assemblies registry key. The wanted outcome is GUI tests that can open any sample namespace and give the same results every time, under Mono as well.

Right now the Gui helper's ShowMethod always picks "ZalriLio.Samples.CommandLine" in m_NamespacesList. A test can choose only the type, method and awaited exception. The new samples under ZalriLio.Samples.Gui are out of reach. I'll make the namespace the first parameter rather than adding a second helper, since the rest of the flow (AddSamples, picking the assembly, type and method, waiting for the hierarchy) is the same. Every existing caller then has to pass "ZalriLio.Samples.CommandLine" itself, including the devenv test in the tools tests.

The helper also resets recent assemblies unless keepRecent is set, and today it does that with DeleteSubKeyTree on "Software\ZalriLio\Exception Hunter\User Assemblies". Removing the key itself seems risky under Mono. The comment in UserAssemblyList says that closing a second handle to the same key there leaves the first one unusable. So I'd rather create or open the key and delete each of its values. That leaves the key in place, still gives an empty list, and also works on a first run when the key doesn't exist yet.

Because every test drives a MainForm on its own UI thread and reads and writes that one key, parallel runs could clobber each other's recent list. An assembly-level CollectionBehavior with DisableTestParallelization = true serialises them. A test should check that a cleared list starts empty and that ShowMethod reaches a method in a non-command-line namespace.